The endpoint that lists the associados and não-associados tied to an evento returns the wrong data. It should return the actual associado and não-associado records linked to the users enrolled in that evento, so consumers of the listing see the real entities, names included.

Right now GetListEventoAssociadoNaoAssociadoByEventoId just takes the result of GetListNaoAssociadosAndAssociadosByEvento and converts it into AssociadosNaoAssociadosModel. That other method probably yields something shaped around the enrolled usuários themselves rather than the associado and não-associado records they reference, so a caller asking for an associado's Nome gets nothing useful. What I want is to take the inscritos for the evento via Inscritos filtered on EventoId, project each to its usuário (x.U), and keep the associados and não-associados whose Id appears in any of those usuários' AssociadosIds or NaoAssociadosIds. I'd rather build the model here than reuse the conversion, because the reused method answers a different question.

Either id list on a usuário may be null, so the membership check has to be null-tolerant, which is why I compare with == true. An evento with no inscritos should give two empty lists. For the test, I give the seeded usuário AssociadosIds containing 1, insert an AssociadoModel named "A", and assert that the JSON endpoint returns exactly that one associado with Nome "A".